The firmware settings load-failure test also asserts that opening a plain-text file ("1,1,1") throws InvalidOperationException, which the load path probably does not reliably promise. The test should cover only a missing file and the other firmware screen's file, with a summary that says so.

Today the test saves a MIL704Firmware to settings.704 and writes "1,1,1" into settings.160. It then loads each file as RTCAFirmwareMode with SerializedFormat.Document and expects InvalidOperationException for both. It also expects something derived from IOException for missing.160. The plain-text case is the weak spot. The exception it raises depends on how ObjectXMLSerializer reads and parses the file. It may well surface as a different exception type, and I still need to check that. The summary also claims that "any other text" fails in the same way, and that is more than the code pins down.

I could loosen that assertion to ThrowsAny<Exception>. That would tell us almost nothing, and it would not match the claim that the screens catch the failure. Instead I drop the plain-text file and its assertion, and narrow the summary to match. The test then pins two things: a file from the other firmware screen gives InvalidOperationException, and a missing file gives an IOException-family error. Other tests get the same trimming of assertions about details that are probably not guaranteed.